Scripts such as ObjectZones, SceneSwitcher and BackgroundMove still depend on the UnityScript.Lang runtime just to read array lengths. That ties the C# code to a legacy library for no reason. They should use plain C# instead, with no change in behaviour.

In ObjectZones, the sync routine compares backgrounds against zones using Extensions.get_length from UnityScript.Lang and loops with that same helper. That helper is the only reason the file pulls in UnityScript.Lang. The arrays are ordinary C# arrays indexed directly (backgrounds[i], zones[i]), so the native Length property gives the same count. I'll switch both the size check and the loop bound to .Length and drop the using. The shouldSync guard and the single Debug.LogError stay as they are. For a null array, Length throws just as the helper probably did, but that still needs a look.

Other files need the same treatment: SceneSwitcher and BackgroundMove have the same calls, including the wrap-around index arithmetic. Several files, like AnimatorActions and ObjectPanelScroll, only carry the unused import. After that, the project should build without UnityScript.Lang referenced anywhere. A test should show that mismatched sizes still log the error once and stop syncing, and that equal sizes still iterate every pair.